The map select screen has a line where the call that sets the cleared label's visibility wraps its comparison in an extra, pointless pair of parentheses. It adds clutter to code that readers already find dense. This is cleanup only: the cleared indicator must behave exactly as it does now.

In MapSelect, one StringBuilder builds the PlayerPrefs keys. It appends mapName, mapNumber and "score" and reads the score. It then replaces "score" with "wave", and after that "wave" with "clear". The cleared label turns on when the stored clear value equals 1, and a missing key reads as 0. The argument to clearedLabel.SetActive has a redundant outer set of parentheses around that comparison. Dropping them doesn't change what it evaluates to, so I'll only remove the parentheses. I won't touch the key-building chain, because its mutation order matters.

The same habit shows up in the AD class, which has a parenthesized false initializer. There, GetAdRequest builds a local only to return it straight away. Tidying that is a separate, equally non-behavioral edit. No test should need to change. At most, a check could confirm the cleared label still appears only when the clear key holds 1.